The test databases now appear to come with a settings row already in HCN. Tests that insert their own HCN row fail or read ambiguous settings, because the table can end up with two rows or a key clash. The HC data tests should run against databases that already carry that row, and still check that settings are read from HCN and carried over by the code-table import.

Two tests in this class assume HCN starts empty. SettingsAreReadFromHCN adds a 2008 row through HCNTableAdapter.Update on the GX database. The import test inserts an HCN row with 浏览间隔时间 = 7 into the fresh code database and then calls initialTable.UpdateHC(). If the database files probably already hold a row, the first test fails on a duplicate or reads whichever row comes first. The second test has the same problem twice: in the source, and in the target that UpdateHC copies into.

For SettingsAreReadFromHCN, I clear HCN with a plain delete through SqlImplimentation before adding the row, so the test owns the only row. For the import test, an update of the existing row is simpler than delete plus insert, and it keeps the row's other columns as shipped. On the target side, I call initialTable.Delete() inside the open-connection block before UpdateHC, so copied rows do not pile onto existing ones. I still need to confirm that Delete clears HCN and does not touch other state the test needs. Other tests need the same adjustment: remove their HCN inserts, or turn them into updates. StartTests still needs a 2008 year, probably supplied through HJ1001 instead. The tests should pin that exactly one HCN row exists and that 浏览间隔时间 comes through as 7.